The top-up (recarga) tests for the store's Alt+R Polinet flow do not cover the case where the Polinet switch is unreachable on its configured port. We want a test that pins down the expected behaviour. The cashier should see the message "No hay Conexion con el Servidor de Puntos Naranja en este Momento". No recarga row should be written for the shift, and no conciliation row for the phone number. This prevents silent regressions that could record sales that never reached the switch.

The existing tests in this class drive a recarga through the `Recargar` helper. They check the messages collected in `box.Shown` and query tables such as WMS_RECARGAS and WMS_BITACORA_PAGO_SERV with `Scalar`. None of them exercises a switch that refuses the connection. In that path the echo to Polinet should fail before any sale is attempted. I want to lock that in: one message, and nothing persisted in WMS_RECARGAS for the returned jornada or in WMS_TELEF_CONCILIACION for the number.

To make the switch unreachable without touching production code, I point the `PolinetPort` setting at a port where nothing listens. I get the settings object by reflection from the `frmPagoServicios` assembly, using `RallaTor.Tienda.Properties.Settings.Default`. For the port, I bind a TcpListener on loopback port 0 to get a free port, read that port, and stop the listener. This is more deterministic than hard-coding a number. There is a small chance that something else grabs the port in between, which I accept. Settings are shared process-wide, so I save the original value and restore it in a finally block. That keeps later tests unaffected. I also need to check that the form reads `PolinetPort` at call time rather than caching it. I check the message list for an exact match, so any extra prompt would fail the test.